The avatar tests get into the first room through one helper that takes a callback for anything that has to be in place before the guest makes a character. That hides the setup order and mixes the general game-driving steps with the avatar-specific asset wiring. Tests should read as a plain sequence instead: boot, put assets in place, then enter as a new guest.

Right now `Play.IntoFirstRoom` boots the game, runs an optional `beforeRoom` action, then clicks through guest registration and character creation into the room and returns `PlayerAPI.Instance`. Every avatar test that needs the avatar's animator passes the same lambda, which loads the "Avatar" resource and sets its `runtimeAnimatorController` to `Play.AvatarController()`. The chair test goes further and nests a `sceneLoaded` handler inside that callback. The boot, `Do`, `Tap` and `ApprovedByParent` steps are about driving the program in general, not about avatars. So I'm moving them out to a `Game` helper, and `Play` keeps only what the avatar's asset and the room's scene hold.

In these two tests I'll call `Game.Boot()`, then `Play.UseAvatarController()`, then `Game.NewGuestIntoRoom()`. The order matters: the controller has to be set on the resource after boot, because resources only exist once the game has booted, and before the avatar spawns. Otherwise the avatar comes up without it. The test bodies stay unchanged after setup and still check the waves, walking and gesture RPCs.